The data helper keeps one database connection for the whole process, so calls that arrive at the same time step on each other and some of them fail. The parameterized reader query also runs on that one connection and keeps it busy for as long as the caller holds the reader open, which blocks other work. When a reader query fails, its connection is left open. Twenty concurrent insert requests against the service should all succeed and all be stored. Reader queries that fail should not leave connections behind.

Right now `connection` is a plain static field behind `Connection`. Its own comment describes it as one connection shared by every caller in the process, opened on first use and reopened when Closed or Broken. A SqlConnection is not meant to be used from several threads at once, so concurrent requests each run commands on the same object. One request's open or close can also hit another request mid-command. The parameterized `ExecuteReader(sql, values)` makes it worse. It runs its reader on that shared connection without CommandBehavior.CloseConnection, so while a caller still holds the reader, other commands on the connection probably fail. The `safeSql` overload already opens its own connection, but if `cmd.ExecuteReader` throws, that connection is never closed.

I could rewrite every helper to open a fresh connection per call. But most of them go through `Connection`, and changing each one is a larger edit than this needs. Marking the field `[ThreadStatic]` gives each thread its own connection with the same open, reopen and repair logic. The field has no initializer, which matters because a thread-static initializer would only run on one thread. The cost is that each pool thread keeps one connection around. That is also why the parameterized reader should not use the thread's connection: a reader the caller forgets to close would pin it. It gets its own connection with CloseConnection, like the other overload. Both readers close that connection in a catch and rethrow. If any caller of the parameterized overload expected the shared connection to stay open after closing the reader, that still needs a look. If any code uses `Connection` across an await, it could land on a different thread's connection, so that is worth checking too.

The test should fire twenty `TelvovikWebsitedetailsInsertUpDe` inserts at once, expect every one to answer 0 with "添加成功", and then read back exactly twenty rows for that NewsID.